The tiling math hard-codes the northing origin 8388608 as a bare literal in two places: the coordinate-to-tile-row calculation and the tile-row-to-coordinate calculation. The two conversions must agree on this origin. Referring to it by a single name would keep them from drifting apart and make the value's meaning clearer when reading either calculation.

Both conversions work from the same northing origin. The forward one computes tlIndexY as the floor of (8388608.0 − (Y + 0.25·PicScale)) / gridWidth. The inverse one computes the lower edge as the floor of 8388608.0 − (tileIndex.Y + 1)·xy_range. If someone changes one literal and misses the other, tiles come back offset by a whole number of rows, and nothing flags it. I'll switch both to a shared ZeroY, which probably needs to be a double constant at class level set to 8388608. I still need to check whether it is already declared somewhere and what type it has. If it is an int, the forward subtraction still promotes to double, so the result is unchanged. I'll also add the name to the comment so the example numbers stay tied to it.

Easting's 500000 is a similar literal, but I'm leaving it alone to keep this change narrow. For a test, I want to pin down the example from the comments. With 2048 m tiles, Y 7000000 should map to row 678, and row 678 should map back to 6998016. A round trip across several scales should also confirm that nothing moved.